The scene state printout tells us the toggles, the music, the highlighted tiles and whose turn it is. It leaves out several things that the settings and the TV levels now change. It does not say which piece set is in use, what picture each player panel shows, or whether the tile numbers are on. It does not say where the TV highlight sits on the board, or how the two-joystick mode is set up. I want all of these in the printout. Without them, a break in those settings or in TV navigation goes unnoticed when we compare outputs.

Today the dump works from the list of shown objects. It prints the toggles and the background music. When a board exists, it prints the highlighted tiles and whose turn it is. Nothing reports the chosen piece sprite, the player pictures, the numbers overlay, the TV highlight or the joystick setup. Those come from settings and from the TV build, so a mistake there would leave the output unchanged.

For the pieces, I find the first shown object named CapBlack, or a Pic whose parent is named black, that has an Image with a sprite. I print that sprite's name, since the black piece identifies the set. Every shown object with a PlayerLayout prints its own name and the sprite name of its _Image, skipping any without a sprite. The board keeps one shared setting for numbers, so I only look at the first tile's Number child and report shown or hidden. I skip that line when the board has no children or the tile has no Number.

The TV highlight is a separate object on SceneGame, _HilightTV, and it has no reference to a tile. When it is active, I match its position to the board child with the same x and y and print that tile's name, or "-" if none matches. This assumes the highlight is placed exactly on a tile's position, which I should confirm. When Game.instance._UseTwoControl is set, I print the input module's submitButton and the render camera's x, which shows whose control and half are active. That last line reads the scene and the camera, so I need to check it holds when SceneGame is absent. A test should pin down each line for a known board: piece name, pictures, numbers state, highlight tile, joystick line.